In the tutorial slices, the fences and the walkable gap are hard-wired to column 7. The trigger, though, is already placed at `firstPathX`. If the first path column is ever anything other than 7, the fences and the trigger no longer line up. The guided path should follow the configured first path column.

In two tutorial slice builders, I place fence obstacles at 7-1 and 7+1. In the first builder I also mark `traversability[7]` as walkable. The second builder creates a trigger from `slice.triggers[2]`, and that trigger is already positioned using `firstPathX`. So one slice mixes a literal 7 with the variable. Today this works only when `firstPathX` happens to be 7. Change it, and the corridor and the trigger drift apart, which can leave the player fenced away from the trigger. I'll use `firstPathX` everywhere the literal appears in these two builders, so the fence pair, the traversable cell and the trigger share one source of truth.

I'm not adding bounds checks. If `firstPathX` sits at 0 or at the last column, `firstPathX-1` or `+1` falls outside the grid, which is the same risk the literal had at a different value. I still need to look at what `createFenceObstacle` does with such an index. A test should set `firstPathX` to something other than 7 and assert that the fences sit on either side of it, that the cell is traversable, and that the trigger x matches.